The entity property accessors have unclear or inconsistent names. Some are opaque single letters like `a`, others are `HasValue`, `GetValue` and `SetValue`. Call sites that read a worker's leaderboard name or slot are hard to follow. Reads should use one clear, consistent set of names.

In this file, `CreatePlayerLabel` builds its `TextureLabel` caption from `Parent.leaderboardNameProperty.GetValue((string)null, Parent)`. That is the overload that takes a fallback value, so it returns null when the property is not set. Other call sites use the bare `a` for the same fallback read, or `HasValue`/`GetValue` for checked reads. As a result, one operation goes by several names. I am settling on `IsSet`, `Get`, `Set` and `GetOrDefault`, with `GetOrDefault2` for the slot overload that takes `-1`. The fallback read here becomes `GetOrDefault`, which makes explicit that null is the default rather than hiding it behind `GetValue`.

This is a rename only. The arguments, the null fallback and the label's size and alignment stay the same. Because the accessor names change, every caller has to move at once: the grouped-list caption, the player-dictionary loops, the slot comparisons and the `BlockedNames` write. A build catching any leftover old name is the main check. A test should confirm that an unset leaderboard name still produces a label with null text, just as it does now.